The deodorization controller's test suite covers pig-age growth but leaves much of the recent logic untested. Nothing checks that pig age, herd size and a hand-picked stage (from the stage configuration dialog) end up in the controller's active parameters. Nothing checks that the time, supply and sprinkler dialogs and the sprinkler master switch reach the controller. The herd-size multiplier's rounding and clamping, and the rules for splitting the blowing window into day periods, are also unchecked. I want tests for all of these so that future changes cannot silently break them.

The existing tests already have an EnableStages(1000, 20) helper and a PigAgeGrowsOncePerDayNotPerReload case. They probably also have a Wait.Until helper for asynchronous config writes. Everything else the controller does with stages, dialogs and day periods has no direct test. I am adding tests only. No production code changes, so every expectation has to match what StageManager, CtrlManager, StageCalculator and DayPeriodManager do today. Where I am unsure, I still need to read those classes before I trust a number.

For stages, I start right after EnableStages and expect index 0. Then I set the age to 80. Per the stage table that is 育肥前期 (71–110), which should be index 2 with blowing 10 min on and 3 min off at a multiplier of 1.0. An age of 500, which no stage covers, must leave the stage unchanged instead of resetting it. Setting the count to 500 should give a multiplier of 0.5. That halves the blowing time and doubles the gap, giving (5, 6). Setting the count to 50 must be rejected, leaving PigCount at 500. I need to confirm the lower bound that makes 50 invalid. Finally, ApplyStageAsync(3, null) mirrors the apply button in StageConfigWin. It should switch the index, set DosingTop to 6, and eventually persist STAGE_CURRENT as "3". Because the save is asynchronous, I poll with Wait.Until for up to 3000 ms rather than asserting right away.

For the dialogs, I write the same config keys each window writes, then call the matching CtrlManager update. TimeWin writes BLOWING_START and BLOWING_END, and UpdateBlowing should parse them into TimeSpans. SupplyWin copies DOSING_SUPPLY_TIMES into DOSING_SUPPLY_REMAINING, which I expect to read back as 5 from the test setup. That value needs checking against the seeded config. For SprinklerCtrl I write a 125 s run, a 60 s gap and open=true. After ChangeSprinkler, IsSprinklerOpen and the three active params must reflect them. ChangeSprinklerOn(false) must both flip IsSprinklerOn and store "False" under SPRINKLER_ON.

For the multiplier, I pin the rounding and clamping at the edges. A count of 1234 should round to 1.2. A count of 0 should clamp to 0.1 and 3000 to 1.5. A blowing gap of 5 at 1.5 should come out as 3, which probably means the gap is divided by the multiplier and rounded. A sprinkler run of 1 at 0.1 should stay at 1, a floor. A zero sprinkler gap should stay 0, not be forced up to the minimum. These are the cases where an off-by-one or a wrong floor would slip through.

For day periods, Validate should return null for valid sets. That includes a simple 08:00–18:00 split, a window crossing midnight (22:00–06:00) with the periods listed out of order, and a full-day window where start equals end. It should return Chinese error text for four kinds of bad input. A single period must trip the count check (containing "数量"). A wrong first start must name "第 1 段开始", a hole between periods must mention "空隙或重叠", and a short last period must name "最后 1 段结束". I only match substrings so wording tweaks don't break the tests.

Last, Save(true, …) with an invalid set must return false, fill the error, and leave IsEnabled false. That way bad input can never switch day periods on.